The source-channel setup in this sub-form has casts that do nothing, which makes the code harder to read and draws analyzer warnings. One is a double cast when resolving the device factory, and the others are extra int casts around the packed source seeds. I want these lines tidied so they read plainly, while the device lookup and the seeded SelectedSource values stay exactly the same.

Two spots carry casts that add nothing. In the loop over dm.DeviceParams, the key goes through (uint) and then (DevType) before it reaches Operations.GetFactoryByType. If Key is already an integral type, the explicit conversion to the enum works directly and the middle cast is noise. I still need to check Key's declared type. If it were object, dropping the (uint) would turn an unbox to uint into an unbox to DevType, and that would fail at runtime unless DevType's underlying type matches. So I confirm Key is numeric before simplifying. The seeds for SelectedSource1 through SelectedSource4 wrap ((int)DevType.X << 24) in a further (int). A shift of an int already gives an int, and adding dm.MainMicChannel, dm.StationMicChannel or the literal 1 keeps the result an int, assuming those channel properties are int or narrower. I needn't confirm that, since the outer cast wraps only the shift, so a wider type would not make it matter.

I'm only taking away casts, not rewriting the packing or adding a helper. The packed layout described in the comment, such as ((int)AI << 24) + 2, stays as it is, and the Where/Select that picks the test channel is not touched. A check worth keeping is that each seed still equals the enum value shifted left by 24 plus its channel, and that every key in DeviceParams still resolves to the same factory.